The diaper's swing rotation gets stuck or crawls whenever it has to swing across zero to the opposite side. A target of equal size but opposite sign gives no movement at all. The rotation should always ease smoothly toward its clamped target, whichever side it is on.

Right now the step for Mathf.MoveTowards comes from the gap between the absolute values of targetRotation and Rotation. That only works while both sit on the same side of zero. When the sway flips direction, say from +10 to -10, the magnitudes match and delta comes out zero, so Rotation never moves. When the magnitudes are merely close, the step is tiny even though the real distance is about twice the magnitude. The cause is throwing away the sign before taking the difference. Using the absolute value of targetRotation minus Rotation gives the true distance, and the 40% easing then works for every sign combination. When both values share a sign, the result is the same as before. I also reword the comment so it talks about rotation rather than magnitudes.

The clamp to 5 - maxLength and -5 + maxLength stays as it is. One edge case: at zero distance the step is zero, which is correct. A test should start Rotation positive with a target of equal size on the negative side and check that Rotation moves toward the target each update. It should also check that same-sign easing is unchanged.